The hosted test scene's player ship makes no sound. Hull hits, shields going down, thrust and engine changes, and the ship's death all play nothing, because these sound fields are never filled. The scene should give the ship these sounds so that tests can check a hit, a thrust and a death are heard.

Today the HostScene ship builder sets the ship up for death through Mortal, but it never fills the DeathComponent's AudioEffect fields. Elsewhere, DamageComponent_Player and the movement component also have sound fields that are left empty. The Sound helper creates a child with an AudioSource, but that source has no clip, so even a wired effect would play nothing the tests could name. I'll make Sound give its AudioSource a 1 s blank clip carrying the effect's name. A shared reflection helper, Sounds, then fills every AudioEffect field of a component with a Sound named after the field. That avoids listing each field by hand, and the ship builder can call it on damage and movement as well.

For the player prefab, I call Sounds on the DeathComponent right after Mortal, because the component only exists once Mortal has run. The engine loops need the loop flag set where the movement sounds are wired. The camera shake moves to the damage component. The old combat-music-on-hit hook goes away. A test should deal hull damage to the ship and check three things: that the "sounds" output lists HullDamagedSound, that the camera is offset by the shake, and that tapping Space plays ThrustOnSound.